When a player finishes a workshop job for free, through the elbow-grease option in the crafting dialog, the workshop collect screen still treats it as a paid finish charged in hard currency. It should instead take the elbow-grease time off the job, the same way the crafting dialog treats it.

Today OnPayToRush always calls CraftingManager.Instance.PerformFastFinish with the hard cost currency name from GameProtoDatabase.GetHardCostCurrencyName(), whatever finishCost is. The crafting dialog raises the same callback for a paid rush and for elbow grease. The only thing that separates them is that elbow grease costs nothing. So a zero-cost finish gets routed as a hard-currency finish, which completes the job outright instead of shortening it. The fix is to choose the currency name at the call site: "elbowgrease" when finishCost is 0, otherwise the hard currency. I keep the same PerformFastFinish entry point rather than adding a second path.

That this works depends on PerformFastFinish handling the "elbowgrease" currency by taking time off the job. That still needs a look in CraftingManager. A paid finish that somehow reports a cost of 0 would also be read as elbow grease, which I accept because the dialog uses the same rule. A test should check that a zero cost leaves the job running with less time remaining, and that a positive cost completes it.